When the options of a procedure are saved and read back, they do not survive. The ASU time limit is written under one element name but read from another, so it comes back as 0. The active flag is never read, so it is lost. The check that compares a loaded procedure with the one being edited also gives the wrong answer on the active flag. These options should round-trip, and the comparison should report them correctly.

Right now the XML loader reads AsuTimeLimit from ASU_TIME_LIMIT. Its own comment admits that WriteOptions writes ASUTIME, and Convert.ToInt32 turns the missing value into 0, so a saved time limit silently comes back as 0. I'll read ASUTIME so the reader matches the writer, and drop that comment. The loader doesn't read IsActive at all. I'll read ACTIVE with Boolean.Parse and fall back to false on any exception. That covers an absent element (null) and any text that isn't "true" or "false" in any letter case, which keeps older saved XML loadable. Non-numeric ASUTIME text still throws, and the existing comment about that stays.

The comparison between `loaded` and `me` ends in a final IsActive branch. That branch returns true on a mismatch and false when nothing differs. That is backwards for what is probably a sameness check, so I'll flip both returns. The earlier branches still need a look to confirm they follow the same convention. The `using IBM.Data.Tools.Utilities` directive looks unneeded now, probably because the helpers come from Utilities.Common, and I'll remove it once the build confirms that.

Tests should write a procedure's options, read them back, and check that AsuTimeLimit and IsActive survive. They should check that a missing or garbage ACTIVE gives false. They should also check that the comparison returns true for identical procedures and false when only IsActive differs.